The algo genetics evaluation code, and other places that read analytics values, name `AnalyticsField` in a way that is no longer clear-cut: the short name can bind to the wrong type or fail to compile. Every place that looks up an order's analytics data should refer plainly to the analytics field type, so the project builds and these lookups keep working.

When an order ID field is present, this method calls `AnalyticsFactory.getInstance().getFieldValue(...)` with the display string and the field's ID. It stores the result in a local typed by the short name `AnalyticsField`. That short name is resolved through whatever aliases are in scope and through the enclosing namespaces, including `com.telnenix.fa.data`. Another type with that name is probably visible there. The likely cause is that a namespace-level `using` alias now clashes with a same-named declaration, so the reference becomes ambiguous or binds wrongly.

I could add or adjust an alias, but an alias declared inside a namespace can itself clash with a type of the same name there. Spelling out `com.telnenix.fa.data.analytics.AnalyticsField` at each use is plainer and avoids that. The null check, and the `AGEvaluationException` thrown when there is no data, stay as they are. Other call sites and casts on `getFieldDefinitions` results need the same treatment, and stale aliases can go. The main check is that everything compiles. A test should also confirm that a missing value still throws with the "no data for field" message.